When a trend line is selected, choosing Segment from the line-end drop-down on the drawing tool toolbar fails. The icon lookup only knows Dot and Ray, so Segment throws "Invalid line end". Users need to pick any of the three ends for either side of the line.

The method that picks a line-end icon works out a side string ("right" or "left") and a theme string ("black" or "white"). It then switches on the LineEnds value. Dot gets the horizontal ray icon for that side and theme, and Ray gets the plain horizontal line icon for the theme. Anything else reaches the default branch and throws NotSupportedException. The comment there already warns that each new LineEnds member needs its own case, and Segment never got one. That is probably why the drop-down breaks for a trend line whose end is, or is set to, Segment.

The fix is a Segment case that uses the trend line tool's own segment icon, "line_{0}" with the theme filled in. It does not need the side, just as Ray does not. I keep the throwing default so that the next missing member still fails loudly. I also update the comment to name Segment. Whether a "line_black" and "line_white" icon really exists for GetDrawingToolIcon still needs a check. A test should select a trend line, use the LeftEnd drop-down to choose Dot, Ray and Segment in turn, and assert that line.LeftEnd matches each one.